The phone test harness has no way to check what the game prints to the console, or whether the game has asked to quit. It also only launches the game lazily through its accessors. Tests need all three, so that rules, messages and the quit behaviour of Back can be asserted while the shared game keeps running for the next test.

The base class for phone tests starts the game on its own thread. It does this in a private static Launch that the Game and Input properties call. New rule tests build sprites and particle engines directly and never touch those properties, so they need to call Launch themselves. I am making it internal. To capture console output, I swap Console.Out for a StringWriter around an action and restore the old writer in a finally block, so a throwing action cannot leave the console redirected. This is probably weak if the game thread writes at the same moment, but the tests step the game from the test thread.

For quitting, I don't want Exit to actually end the shared game, because the next test would have no game. MonoGame keeps the request in the private _shouldExit field on Microsoft.Xna.Framework.Game. I read that field by reflection and clear it back to false. One check then answers "was quit asked" and resets the state, and a test can assert that Back on the menu asks to quit.